The client test project should not need the game server assembly. Today one test file declares an extern alias for it so it can start a GameServerHost in-process and check how the server ranks a race from each racer's own report. That ties the client tests to server internals and to the server's build. Client tests should build and run with no server reference. Checks of server-side rules belong with the server, not with the client's tests.

The only thing that needs the `server` extern alias in this file is the race-ranking test. It starts `server::GameServerHost` on port 0 and connects three `PacketRacer` clients. Bob and Carol mark themselves ready and Alice starts the game. Alice and Bob each report a result in which they win, and Carol disconnects without reporting. The test then asserts that both remaining clients get the same merged ranking: bob first with 8000, alice second with 9000, carol last with zeros. That is a statement about the server's ranking logic. The client only passes the packets through. The other tests in the file, such as the waiting-room explain checks, do not touch the host.

I am deleting the test and the alias rather than mocking the host inside the client tests. A fake server would just restate the ranking rule and test nothing real. The rule is worth keeping, so it probably needs to live in the server's own tests; I still need to check whether that coverage exists there. `PacketRacer` and its `Report`/`Results` helpers may have no other callers once this goes, so I should look before leaving them in place.

The ranking test in the other file has the same problem in a smaller form. After the successful post it sets `TelvimexAuth.AuthToken` to a different value and expects `RecordPoster` to fail with a `ServerException`. That tests what the ranking server accepts, not what the client does, so I am dropping that tail and keeping the round-trip assertions. Afterwards the client tests should build with no server reference.